The Excel export helper has several faults. Exports running at the same time on different threads interfere over the shared cell styles, and a busy server can fail once a workbook holds more styles than .xls allows. Columns with a custom style always come out right-aligned. An empty date is written as a date before 1900 instead of being left blank. A grouped header merges non-adjacent columns of the same group as if they were one, and a one-column group gets no caption. A second grid on the same sheet can shrink widths already set. All of these should produce correct workbooks.

The cached styles (_TitleCellStyle, _HeadCellStyle, _StrCellStyle and the rest) are plain statics. Each is reused only while IsBelongTo says it belongs to the workbook being built. When two exports run at once, each thread keeps finding a style that belongs to the other workbook and makes a new one. Styles pile up in both workbooks until one goes past the .xls limit. A lock would fix this but would serialise every export. Passing a per-workbook cache through every helper would change many signatures. Marking the six fields [ThreadStatic] gives each thread its own cache and leaves the IsBelongTo logic as it is. The fields have no initialisers, so the usual ThreadStatic pitfall does not arise. This relies on an export running on one thread from start to finish, which is probably true because Export is synchronous.

In SetCellValue, a non-null customStyle means StrCellStyle, NumberCellStyle, DateCellStyle and DecimalCellStyle are all the same object. The four alignment assignments overwrite each other, so Right always wins. Because that object is shared by the whole column, the change affects every cell in it. I will keep the four assignments for the default styles. For a custom style I will set the alignment once from the column's type: Right when the type is one of Int16, Int32, Int64, Byte, Decimal or Double, Left otherwise. Every cell of a column has the same type, so setting it on each call is harmless.

For DateTime, the current code ignores the result of TryParse and writes dateV anyway. An empty or bad value therefore becomes the default date, which Excel shows as a date before 1900. I will write the value only when parsing succeeds and still apply DateCellStyle, so the cell is left blank but keeps the date style.

The grouped header counts columns by group name. Two runs of the same group split by an ungrouped column add up into one count and produce a single merge that is too wide. I will track the current run instead. A run continues while each column has the same group name as the run's first column, and it is keyed by that first column's key. Column keys are unique in the dictionary, so separate runs of one group no longer collide. An ungrouped column starts its own entry and is still added to listMergeCol. When writing the header row, every key that is not in listMergeCol gets its group caption from dcColumnInfo[group.Key]. Only entries wider than one column are merged. This way a one-column group shows its caption instead of a blank cell.

For column width, the code currently overwrites whatever an earlier grid on the same sheet set. GetColumnWidth returns a default even when no width was ever set, so comparing against it alone is not enough. I will check sheet.Sheet.ColumnInfos.FindColumnInfo first. If no width is recorded yet, I set it as before. If one is recorded, I set it only when twice the caption's byte length, in 1/256 of a character, is larger.

The tests should cover these cases. A DateTime column where one row holds a real date and the other holds DBNull: the date must read back and the empty cell must be CellType.Blank, and the title merge must widen to cover the extra column. Several threads each exporting a few thousand rows repeatedly, with no exceptions collected. A group interrupted by an ungrouped column, checking that it forms two separate captioned runs, and that a one-column group shows its caption.